Three faults in the device workflows need fixing and guarding with tests. A track saved as TK1 after reading from the logger carries the software version in its hardware-version field. Reading an empty logger after clearing it can leave the track grid broken under Mono, so the track view no longer works properly. In the screen-dump tool, choosing another picture size after a dump has been shown does not give a correctly sized image. Each case should work and be covered by the existing device tests.

The TK1 encoder parses `first.SwVersion` into the hwVersion float, so the hardware version is lost on save. The fix is to parse `HwVersion` there. The device test already decodes the saved TK1, so it can also check that the two fields come back as "1.000" and "1.230" in the right order.

After the clear, `BtnReadFromDevice_Click` reports "No log data available on device!". `UpdateFields` then sets `dgvTrack.RowCount` to 0 while a row past the new count may still be selected. Mono raises SelectionChanged inside the RowCount setter, which runs `UpdateFields` again and breaks the setter. I could guard against re-entry, but unselecting the rows that the new count cuts off before assigning it is simpler and keeps the handler as it is. The test should check that the grid has zero rows and that `mbDeleteCurrentTrack_Click` still runs afterwards. It should also keep checking that the logger reports no log used.

In `ScreenDumpTool`, any width other than 120 passes `curImage` straight to `Utils.ResizeImage`. `ResizeImage` probably disposes or reuses its input, so a later size change works on a dead bitmap. Handing it a copy of `curImage` keeps the original intact. The test should set PictureWidth to 120 so the first display uses `curImage` directly, and show the form. After the pixel comparison it should refresh, tick `rbSize180x240`, and expect the picture box image to be 180×240. Opening the device at its default rate instead of forcing 230400 should probably also work; that needs a run to confirm.